In PathCliente, the NFSe folder helpers (Path_NFSeAssinadasLotes, Path_NFSeDistribuicao, Path_NFSeCanceladas, Path_NFSeDanfse, Path_NFSeDanfseCanceladas) keep the formatted emission date in a local called "Ano" (year), but the value is year plus month in "yyyyMM" form. One method even carries a comment warning readers that the name is misleading. Please make the code say what it means, so the per-month folder layout is obvious without that warning. Generated paths must stay exactly as they are, because existing folders on disk depend on them.

Each of the five NFSe path methods formats DataEmissao with "yyyyMM", keeps the result in a local named Ano, and passes it to String.Format under the Path_NFSe() root. For Path_NFSeAssinadasLotes that gives "{root}\Assinadas\Lotes\{yyyyMM}". Distribuicao and Danfse follow the same pattern, with a Canceladas subfolder for the cancelled variants. The code works. The problem is that "Ano" means year, and someone reading a method quickly would think files are grouped by year when they are grouped by month. The comment in Path_NFSeAssinadasLotes exists only to correct that wrong impression.

The fix is to rename the local to AnoMes in all five methods. That fits the Portuguese naming used around it and says exactly what "yyyyMM" produces. I could have left the names alone and copied the clarifying comment into every method, but that repeats the explanation five times and leaves the misleading name in place. Changing the format to "yyyy" so the name becomes correct is out of the question, because it would move every file into a different folder. Once the variable has a proper name, the "despite the variable name" part of the comment no longer applies. I will drop that clause and keep the sentence describing the format and the March 2024 example, since it still helps the reader.

These are plain local renames with no effect on behaviour. The format string, the String.Format templates, the Path_NFSe() call and the return values all stay the same. None of the five methods' signatures change, including the unused CodCliente parameter on Path_NFSeDanfseCanceladas, so callers need no changes. The methods between these that don't appear here probably deserve a look for the same naming problem, and I should check whether any of them use a format other than "yyyyMM" before renaming anything there.

A test should fix the output exactly. For a date in March 2024, Path_NFSeAssinadasLotes should end with "\Assinadas\Lotes\202403". The Distribuicao, Danfse and both Canceladas variants should end with their matching "202403" suffixes. January is worth including too, to confirm that months below ten keep the leading zero.